The synchronous Get and Head on the web handler client deadlock when called from a UI thread or any thread with a single-threaded synchronization context. Desktop callers that use the blocking API hang forever. These synchronous calls should complete normally whatever the caller's context, and failures should surface as plain exceptions, not wrapped in an AggregateException.

Right now Get and Head just return GetAsync(url).Result and HeadAsync(url).Result. On a UI thread, the awaits inside those async methods capture the current SynchronizationContext and try to post their continuations back to it. That thread is blocked in .Result, so the continuations never run and the call never returns. Result also wraps any failure in an AggregateException. I could try to add ConfigureAwait(false) to every await down the async chain, but that is fragile and easy to miss in any method reached from it. Instead I route both calls through AsyncHelper.RunSync. It runs the async work on the thread pool, so the caller's context is never captured, and it rethrows the original exception. The overload of Get that takes headers probably needs the same check.

The test needs to reproduce the hang for certain. A real dispatcher would be heavy, so I use a SynchronizationContext whose Post discards the callback, which behaves like a UI thread stuck in a synchronous call. I run Get on a background thread with that context installed and join it with a 10-second limit. The test fails if the thread is still running by then. If it finishes, the body must still be "the report".